Both embedding request helpers build the JSON body in two steps: they first put an anonymous object in a throwaway local named bodyObj, then serialize it. The body should be built inline, in one expression, so the code is easier to read. The JSON sent for each request must not change.

There are two embedding paths. One posts to the native /api/embed endpoint and sends model, input and keep_alive set to "15m". The other posts to /v1/embeddings and sends only model and input. Each one puts an anonymous object into a local called bodyObj, uses that local exactly once when calling JsonSerializer.Serialize, and never touches it again. The extra name tells the reader nothing, so I'll pass the anonymous object straight into Serialize in both places.

This is purely cosmetic. Inlining the object keeps the same anonymous type, the same property names and the same order, so the serialized JSON should come out byte-for-byte the same. The rest of each path stays as it is: StringContent, PostAsync, the NotFound check, the IsSuccessStatusCode check and the error handling. Nothing else needs to change. If there is a test, it only needs to confirm that each endpoint still receives the same body, including keep_alive on /api/embed and no keep_alive on /v1/embeddings.